The customer form still talks to the database through the old helper's abbreviated calls. The connection string comes from DBG.CNS(0), parameters are built with GP__IN and GP_OUT, and the stored procedure runs through ExecSP. The rest of the project is moving to the GestioneDB naming, and this form already mixes both styles, sometimes inside a single method. Bring the billing-cost handling in the customer form onto the same data-access naming as everything else, so there is one consistent API. Nothing the user sees should change: the same procedures, the same parameters and the same fallback values.

Three places in the customer form still use the old helper. returnCostoFatturazione opens its connection with DBG.CNS(0), builds @CODCLIENTE as an NChar(16) input and @CODPRODOTTO as an NChar(16) output with DBG.GP__IN and DBG.GP_OUT, and calls DBG.ExecSP with no transaction. ListaCostiFatturazione already builds @KEYAZ with GestioneDB.GetPar__IN but still takes its connection string from DBG.CNS(0). The remove-button handler also opens its connection through DBG.CNS(0). The need is consistency, not a bug. The same rename is happening elsewhere, and probably elsewhere in the project too: GP__IN becomes GetPar__IN, GPDecimal__IN becomes GetParDecimal__IN, ExecSP becomes EseguiSPInTransazione, and FillDTBySP becomes FillDataTableBySPInTransazione.

I am mapping each call one for one. The names, values, SqlDbType and size of every parameter stay as they are, and so does the procedure name SP_CLIENTI_RETURN_COSTI_FATTURAZIONE. Nothing is passed as the transaction, and the trailing 0 argument stays. Reading Pars(1).Value and converting it with CType is unchanged, so the existing fallbacks still hold. A blank result maps to "NOCODE", and a DBNull output or any other error leaves the initial empty string. The removal in the button handler still runs on its own connection without a transaction. One thing still needs a look: whether GestioneDB.EseguiSPInTransazione accepts Nothing for the transaction exactly as ExecSP did, and whether it fills output parameters the same way. Otherwise Pars(1) might never be populated.

After this, I should search the rest of the form for any remaining DBG references so none are left behind. A test should run returnCostoFatturazione for a customer that has a billing product and check that the code comes back. It should also cover a customer without one and check that the result is "NOCODE". Finally, it should check that the cost list and the removal still work against the same procedures.